Recording a chapter result fails for some chapter names. A name containing an apostrophe, such as "Kid's", breaks the lookup, and a name with no stored row crashes instead of returning a repeat count. Loading the saved name-index file locally also wrongly reports that web data exists.

Reg_NameindexPer builds a DataTable.Select filter by putting NameIndex inside single quotes. A name like "Kid's" closes the literal early, and Select throws on the bad expression. I will double each apostrophe, which is the escape that the filter syntax expects. I prefer this to changing the lookup to a loop over rows, which would leave every other Select in the class written one way and this one another. The final return reads ndr2[0]["repeat"] even when no row matched, so an unknown name such as "Chapter 09" throws an index error. It should return 0 in that case. The tests should cover both names: "Kid's" with per 0 and a call with 70 should give 1, and "Chapter 09" should give 0, while the existing "Chapter 02" checks should still pass.

Separately, the branch that loads Dt_NameIndex from the local file sfile sets ExistWebData = true. A local load probably should not claim that web data exists, so I will drop that assignment. I still need to check where ExistWebData is read, so that nothing relied on it being set there.